On the iDir_PROC form, and on the other forms built the same way, the thin 3D border labels that frame the row (borderLabelTop, borderLabelBottom and borderLabel19 through borderLabel23) do nothing when clicked. Clicking a frame line is a near miss on the row, but nothing happens, so the row feels unresponsive at its edges and the user must aim again for a field. Clicking any of these border labels should behave as a deliberate click on the row the frame draws, the same way on every form that uses these borders.

In the form's initialization code, each border label is created as a plain System.Windows.Forms.Label. It gets a name, empty text, a location, BorderStyle Fixed3D, and for the numbered ones AutoSize false, and then it goes into Controls. Nearby editable controls such as EdittableROB_iDir_Czas get Enter and Validated handlers, but the border labels get no event wiring at all. A Label is not focusable, so a click on one is simply lost. That is why the edges of the frame feel dead.

The fix is to subscribe each border label's Click event to one shared handler, borderLabel_Click. I would rather have one handler than seven, because every label does the same job: it is a piece of the frame. I also considered making the labels click-transparent or moving them behind other controls. That would change layout and z-order on forms whose geometry is hand-tuned, for example the top label at Point(0, -1). Wiring an event leaves every visual property as it is. I attach the handler right after each `new Label()`, before the other properties are set. That keeps the subscription beside the construction and makes it easy to confirm that all seven labels in this form are covered, from borderLabelTop and borderLabelBottom through borderLabel19 to borderLabel23.

The handler has to exist in this class, or the form will not compile. It probably belongs in the form's code-behind next to the other event methods, or in a shared base class if these forms have one; I still need to check which. The same change has to go into the sibling forms that use the same border pattern. That includes the other iDir_PROC file, Przegladarka_dok_dot_zuz_PRG, HELP_n_row_dokumentow_PROG_2, and iBrows_251_294, where the numbering starts at borderLabel17. Each of them needs its own borderLabel_Click or access to an inherited one. I must not assume the label numbering is the same on every form.

There are some edge cases to keep in mind. The handler gets the clicked label as sender, so if the behaviour depends on which edge was clicked, it has to look at the sender rather than hard-code one label. If the form is disabled or read-only, clicking a border should do nothing more than clicking the row would. Because the subscription happens once during initialization, I have to make sure the initialization method is not run twice. Running it twice would attach the handler twice and fire it twice per click.

A test should create the form and raise a click on each border label, for example through InvokeOnClick or a simulated mouse event. It should check that the resulting state matches a click on the row itself, and that the handler runs exactly once per click. It is also worth asserting that Location, BorderStyle and AutoSize on the labels are unchanged, so the frame still renders the same.